Two drawing helpers misplace their output. Right-aligned text drawn into a box can run past its right edge, because the text's horizontal position drifts further right the further from the left it starts. The offset circle path is also not concentric: its right and bottom edges stay put instead of moving in. Both should stay inside their intended bounds.

In the text routine, after `HAlignWithin` and `VAlignWithin` place the text, `r.X` is multiplied by 1.25. A left-aligned string hardly moves, but a right-aligned one starting at X 40 jumps to 50 and can be clipped past the box edge. I want a small fixed nudge that leaves the aligned position intact, so I add 1.25 and truncate to int, which gives 41 for 40. In `GetCircleOffSetGraphicsPath`, the origin moves by `offSet` but width and height shrink by `offSet` only once. For x 0, width 100 and offset 2, the ellipse spans 2 to 100. Subtracting twice the offset makes it 2 to 98, centred on the original.

To pin these down, I extend the existing offset test to assert that the path bounds for offset 2 on a 100 by 100 circle equal (2, 2, 96, 96). I also add a test that draws "Short" right-aligned into a 100-wide box and checks that every lit pixel has x between 0 and 99, and that at least one pixel is lit.